The field report feature no longer compiles against the current shared library. Several enum members it relies on have been renamed or dropped: text box types, value formatting, size hints, navigation sources and preset selection types. The field report value entry dialog needs to use the current names so the build succeeds. Numeric entry, hour-based duration entry, multi-line text boxes and preset-select events should keep behaving as users expect.

The dialog builds a text box per column from `columnMetadata`. It picks `TextType.Integer` or `TextType.Decimal` for numeric columns and otherwise `TextType.Standard`. For columns formatted as `ItemValueFormatting.Long` it bounds entry by `TimeSpan.MaxValue.TotalHours` and `TimeSpan.MinValue.TotalHours`, so hours still fit in a TimeSpan. For `SizeHint.AtLeastMedium` it fixes the box at three lines. When a preset combo box changes, it fires `PgFormPresetSelect` with `NavigationSource.FieldReportDetails` and chooses `PresetSelectionType.New` when `SelectedIndex` is -1, else `Custom`. None of these member names resolve any more. This is part of a wider rename the other field report files are also taking on: `ControlType.TextBox`, `DialogButtonMode.OneButton`, `ApplicationArea.FieldReports`.

I map each reference to its current counterpart. `Standard` becomes `Normal`, the long-time case becomes `RoundedHours`, the three-line case becomes `SizeHint.Large`, and the navigation source becomes `NavigationSource.FieldReports`. I keep the logic around them as it is. The hour bounds and the three-line sizing should still match the columns they matched before; I should confirm that against how the metadata now sets these values.

`PresetSelectionType.New` probably no longer exists, and putting `Custom` in its place makes both branches of the -1 check give the same result. That is worth a second look: listeners may still need to tell "no preset chosen" apart, and I should check how they read this value. A test should pin the text type picked for non-numeric columns, the hour bounds on rounded-hours columns, three lines for large columns, and the fields of the fired preset event.